The reduced packet size defaults for PCS, SMS and MP are each hardcoded as 1000 in the settings helper. If that default ever changes, three places have to be edited by hand and can drift apart. All three should fall back to one shared, centrally declared value. Behaviour for users who have already saved a value must stay the same.

Right now the getters for PCSReducePacketSizeValue, SMSReducePacketSizeValue and MPReducePacketSizeValue each call Settings.GetValueOrDefault with a literal 1000 as the fallback. The setters just store whatever value is passed in. The literal repeats the same knowledge three times. Other code that needs to know the default, such as a reset action or validation, would have to repeat 1000 as well. I want a single source of truth, so each getter should reference a constant, ReducedPacketSizeValue, on MyDeclaration, which appears to be the project's shared declarations class.

I'm keeping the existing key names and the null third argument, so stored values are read exactly as before. Only the fallback changes. For now the constant must stay equal to 1000, so that fresh installs behave the same. I still need to check that MyDeclaration exists and is reachable from this namespace, and add the constant if it is missing. I should also search for other hardcoded 1000s elsewhere that mean the same packet size. A test should confirm that with no stored setting, each of the three properties returns MyDeclaration.ReducedPacketSizeValue, and that a stored value is still returned unchanged.